Some comments in ExtraSlotsConfigEditor have gone stale. Two of them point readers to particular line numbers, and those numbers no longer land on the code they describe. A local constant inside the setting-regex builder is also named as though it matched a "source", when it actually captures the setting's value. Please bring these comments and that name in line with what the code does now, so the file reads accurately. No behaviour should change.

In the update path, the file is read as bytes so that a leading UTF-8 BOM can be detected. The comment there says the BOM is written back "at line 68". A little later, a comment says the section regex match happens "at line 57". Line numbers drift with every edit, and these two probably point at the wrong code already. I'll drop the number from the BOM comment, since the write-back is near enough for a reader to find. For the other comment I'll name the place instead of a line: the [Hotkeys] match is made in GetHotkeysSection. The point of that comment still holds. Both the generated regex and IndexOf locate the first occurrence, so the span found by IndexOf is the one the regex matched.

In the method that builds the per-setting regex, the constant SourcePattern holds the named group "value", which captures everything up to CR or LF. The name is misleading, so I'll rename it to ValuePattern. It is a local const used only in the return expression that joins it to prefixPattern, so the rename stays inside that method. The pattern text and the Multiline and CultureInvariant options stay exactly as they are. Nothing here changes behaviour, so no new test is needed. The existing tests for BOM preservation and value replacement should still pass unchanged.